When a schedule is edited in the task scheduler view, the result loses its default marking. A schedule that was the default comes back as a non-default schedule. Editing only the name or triggers should keep the schedule's default status unchanged.

Right now `ToSchedule` builds a new `Schedule` that copies only `Id` and `Name` from the wrapped `_schedule`. It then adds the visible triggers from `Triggers`, followed by the `_hiddenTriggers`. Every other property stays at its default value, so `IsDefault` always comes back false. Whatever saves or compares the edited schedule probably treats it as a non-default schedule from then on. The simplest fix is to copy `IsDefault` from `_schedule` into the initializer, the same way `Id` is carried over, and to update the doc comment to match. I am not exposing it as something the view model can edit, because the editor only changes the name and triggers.

It is still worth checking whether `Schedule` has other properties that are silently dropped in the same way. It is also worth checking whether callers assume default-ness is kept. A test should wrap a schedule with `IsDefault` true, edit its name, and check that `ToSchedule` returns the same id, the new name, `IsDefault` still true, and all visible and hidden triggers. A second case should confirm that a non-default schedule stays non-default.